Several test classes each carry their own copy of the same player helpers: splitting a run's output into its `show` screens, writing a saved game into PlayerPrefs, reading back the save, and repeating a list of commands. SyncTests even borrows these from MapTests. The copies drift apart and tie unrelated tests together. The helpers should live in one shared place that every test uses.

Also, the in-process SaveSteps test, which sets GameData statics, should run only in the engine collection.

Today MapTests owns a `Shows` that cuts the output at "log:\n" and splits it on "scene: ". It also owns a `Saved` that reads PlayerPrefs.json back, and SyncTests calls `Shows` through `MapTests.`. BattleTests repeats the same JSON plumbing for writing and reading saves, adding a "difficulty" pref. ShopTests keeps a private `Repeat` and borrows `SavedGames.Screens`. I am moving all of these onto the `Play` harness as `Play.Shows`, `Play.Repeat` and `play.Save(save, extra prefs...)`, because every test already holds a `Play`. Putting them on a test class such as MapTests would keep the odd cross-class dependency. BattleTests keeps its own `Shows` wrapper, since it also strips "\r" and joins " / ". It now builds on `Play.Shows`. `Save` has to write "stepsetting" = "2" as the old code did, and it has to take extra pairs so the difficulty still gets through.

In this file, SyncTests switches to `Play.Shows`. The SaveSteps fact calls sync.SaveSteps in-process, and that sets GameData statics. Left in SyncTests, it could run alongside other tests that touch those statics. So I am splitting it into its own `SaveStepsTests` class in the "engine" collection, while the out-of-process Play tests stay free to run in parallel. The existing assertions are the check: the same screens and save values should still come out after the move.